When processing ends with errors, the per-step DIFF_log entries are queued but never written to the database, so the error run leaves no detailed log. The "Login= … dataInizio … dataFine …" info message also numbers its placeholders wrongly. Both should work correctly.

On the error branch, after `appendI(I32B, …)`, the loop builds a `DB.DIFF_log` row for each entry in `lDIFFlog` and adds its insert command to `sqls`. Nothing ever executes that collection, so the rows are lost. `sqls` is also reused, and it probably still holds commands from the transaction that just failed. Running it as-is would replay those. So I start a fresh `TnetSqlCommandCollection` before the loop and run `TnetSql.ExecuteTransaction(sqls)` afterward. I wrap that call in a try with an empty catch, because this code already runs while handling a failure. A second failure while writing the log should not hide the original error or break the error path. `_index` still increments per row as before.

Separately, the I9 template jumps from {1} to {3} and ends at {5}, skipping {2}. If the caller passes five arguments, {5} probably throws a FormatException, and the later values land in the wrong fields. I renumber the placeholders to run 0 through 4. Tests should check two things: an error run persists one DIFF_log row per `lDIFFlog` entry, and I9 formats with five values, placing dataFine correctly.